The choice-value constructors in BACnetModel, the enum-choice and primitive copy constructors and their constructors from a plain CBacVal, are cluttered with redundant casts when they hand a value to the base `Set`. Related classes in the model have the same noise. I want this tidied up across the model so the code reads plainly, with construction behaving exactly as it does now.

Today the copy constructors of `CEnumChoiceBacVal` and `CPrimitiveBacVal` pass `prbval[0]` to `base.Set` when `prbval.CountChilds > 0`, and null otherwise. The constructors that take a `CBacVal` pass `bval` straight through. Every one of these arguments is first cast to `object`. I want to drop those casts and also tidy the same pattern in the sibling classes: the calendar entry, property states, event parameter and log datum values. This is only about readability, so nothing observable should change.

The cast is only harmless to remove if `Set` resolves to the same method without it. If the base choice class has both a `Set(object)` and a more specific overload, say one taking `CBacVal`, the call would now bind to the specific one. I need to check which overloads exist on the base before treating this as purely cosmetic. The null branch of the ternary probably takes the element type of the indexer, so it should bind the same way as a real child does. Tests should confirm four things for both classes: copying a source with no children leaves the new value empty, copying a source with a child carries over that inner value, building from a `CBacVal` stores it, and building from null does not throw.